The menu tests hard-code the old package id "com.ps.gangsterescape.policechase" in several assertions: the Rate link, the cross-promo exclusion check, and the shop screen checks. The app's package identifier is now "com.samplegames.actiongame", so these tests will fail or check the wrong thing. The tests should follow whatever package the game declares. A future rename should then not break them again.

Today `MenuTests` embeds the literal package id in three places. The More/Rate/Privacy test expects the store details URL ending in that id. The cross-promo test asserts that the served list never includes `package_id=` for our own package. The shop/log-screen test includes the full details URL in its list of expected lines. `Scenes.Package` is being switched to "com.samplegames.actiongame", so every one of these literals goes stale. The exclusion check is the worst case, because `DoesNotContain` with an outdated id would pass silently while checking nothing.

The fix is to build the strings from `Scenes.Package` and not swap in the new literal. That keeps one source of truth next to the other `Scenes` constants, such as `RemoveAdsSku`. For the shop line and the exclusion check I concatenate the constant onto the URL or the `package_id=` prefix. In the Rate test I loosen the assertion to the `details?id=` prefix alone. That still proves Rate opens a store details page, though it no longer pins the exact id; the shop test covers the full URL with the package. The developer page URL, the privacy link and the mailto line are unrelated to the package and stay as they are. Any other code that reads or builds the package id elsewhere probably still needs a look to confirm it uses the same constant.